The translatable string type family, DCEString and its variants for translated text, literal text and composites, is being renamed across the codebase. The two Eurocode paragraph builders in this document class still declare the old type. They need to follow the rename so the project builds and uses one consistent name.

In Ec_5_10_2_1_1_Paragraph and Ec_5_10_3_2_Paragraph, a local named dceString is declared as DCEString and built with DCEStringTranslate from the resource keys "GUI_MaximumStressingForce" and "GUI_MaximumTendonPrestressForce". Elsewhere the family is becoming VALTETIAString, VALTETIAStringTranslate, VALTETIAStringDoesNotTranslate and VALTETIAStringItConsistsOf. That covers the tendon, bar, layer, stirrup and component view models, along with their PresentationName overrides and constructor parameters. If the old names go away, these two declarations stop compiling.

The fix is to rename the type and constructor and nothing else. The resource keys stay the same, and so does the logic that follows each declaration. I am keeping the local name dceString. Renaming it would be cosmetic, and it would enlarge a purely mechanical change. The old names probably remain in other files, so a project-wide search for "DCEString" still needs to be done. Beyond a clean build, a test should confirm that both headings still resolve the same translated text.